The message helper's button and image options have been standardised across the application, and this stock screen still uses the old spelling for the single-button option. It will not build against the new set, and it has to be brought in line like the other screens.

The success notice after exporting notes also shows no icon at all, unlike other confirmations. It should look like an informational message.

The wording, titles, the five-second auto-close on the export notice and the flow of each handler should stay exactly as they are.

This window in Advanced.View.Estoque calls Auxiliar.ExibirMensagem in several places:
- missing emission dates;
- an unconfigured default purchase operation (OperacaoPadraoCompra.CodigoOperacao equal to 0);
- a folder with no "*.xml" files;
- the export success notice;
- the missing start and end period on export.

All of them pass MessageBoxTipo.Ok. Elsewhere the message API is being consolidated:
- Alerta and Questao become OK and YesNo;
- Warning becomes Atencao;
- Excluir becomes Erro;
- the named argument icon: becomes imagem:.

The mixed-case Ok here probably no longer exists in MessageBoxTipo, so this file has to follow.

For the button type the fix is mechanical: every MessageBoxTipo.Ok becomes MessageBoxTipo.OK. The image arguments here already use Atencao, which is the name the other screens are moving to, so they stay.

The one judgement call is the export success notice, which passes MessageBoxImagem.Nenhum. I am switching it to MessageBoxImagem.Informacao instead of keeping a no-icon option. Another screen already pairs its success message with Informacao, so a confirmation reads the same everywhere. It is also possible Nenhum does not survive the cleanup, which I still need to check in the enum. The trailing argument 5 is kept, so the auto-close timeout behaves as before.

I am not adding any compatibility alias for the old name. Other callers are being updated to the new names directly, and an alias would keep both spellings alive.

Edge cases are few, because none of these calls use the return value. They are all single-button notices followed by return or by the end of the branch, so control flow does not change.

What still needs a look:
- any other callers in this window or the Estoque namespace that use the old enum names or the icon: argument;
- that the helper's parameter order (message, title, type, image, timeout) still matches these positional calls.

A test should pin down three things:
- the XML-import and export handlers show single-button dialogs with the Atencao image for their validation messages;
- the export success notice shows the Informacao image and closes after the given timeout;
- the project builds with no remaining references to the old member names.